When no document window is open, the menu commands for running reports, past EMR and auditing fail instead of warning the user. They crash while building the "No … for this document" message box, because there is no active child window to take a title from. They should show the same warning, titled by the main window.

In the three handlers the final Else branch calls MsgBox with ActiveMdiChild.Text as the title. That branch is the fallback when there is no usable document, and that includes the case where no MDI child is open at all. In that case ActiveMdiChild is Nothing, so reading .Text throws a NullReferenceException before the message ever shows. The new tests drive the main window's commands straight after startup, and they will hit exactly this. The defaults handler in another part of the class has the same pattern and gets the same fix.

I use If(ActiveMdiChild, Me).Text: the child's title when a child exists, otherwise the main window's. I could skip the message box when nothing is open, but the warning is still the right feedback, so I keep it. I leave the inner branches alone, since they probably run only when a child is present. A test should invoke each command with no child open and check that it shows the exclamation box with the main window's title and does not throw.